Shake detection misbehaves because the Y and Z accelerometer axes are filtered and compared against the X axis's running average instead of their own. As a result, holding the device at certain orientations can look like a shake, and real shakes can be missed. Each axis should use its own history so that only sudden movement on any axis counts.

The comment says the low-pass filter keeps 10% of the new sample and 90% of the old one, and that subtracting it from the raw reading leaves only sudden movement. That holds for X. For Y and Z, though, the update blends the new sample with myAccelerometer1 instead of with the axis's own previous value, so myAccelerometer2 and myAccelerometer3 never build a real history of their own. The high-pass values a2 and a3 then subtract myAccelerometer1, which is X's average. Any steady gravity on Y or Z, say when the phone lies flat and gravity sits on Z, survives as a constant offset. That offset adds to the magnitude checked against the 2.2 g threshold.

The fix is to have each axis feed back its own field, in both the filter update and the subtraction. That keeps the existing 0.1/0.9 weights and the threshold and cooldown logic unchanged. I'm not changing the approach, only the indexing. A test should hold a constant acceleration, such as gravity purely on Z, and check that a1, a2 and a3 all decay toward zero. It should also check that a sudden spike on Y alone still produces a high-pass value on Y.